Two locals in the HR leave business code have names that say nothing. The result of Usp_UpdateLeaveOneEmployee is stored in `flag`, and the scalar read in the shifts-info lookup is stored in `obj`. Someone reading these methods has to trace each call to learn what the variable holds. Rename both so their meaning is plain from the name, with no change in behaviour.

In the leave update path, the boolean returned by Usp_UpdateLeaveOneEmployee goes into a local called `flag`. After that, the code checks `msg` and raises a GARRERIAException tied to Hr_Leave_ReasonId when it is non-empty. `flag` does not say what succeeded or failed, so I'm renaming it `updated`. In the lookup that adds Hr_EmployeeId, Month and Year parameters and calls ExecuteScalar, the result sits in `obj`. It is then turned into a string, or string.Empty when null. That value is probably a shifts-info id, so `shiftsInfoId` describes it better.

This is a rename only. It doesn't touch the null check, the parameters, the catch block, or any control flow. I'm keeping the variables as they are, with new names, rather than inlining the ExecuteScalar result or dropping the unused-looking boolean. Either of those would change structure, and the boolean may still be read further down. Before renaming I need to confirm every later use of `flag` in that method and check the new names don't clash with other locals in scope. Behaviour does not change, so existing tests should be enough and no new test is needed.